When this collection is locked read-only, modifying it throws an exception but the change still happens: the item gets inserted, replaced, removed, moved or cleared, and only afterwards is the caller told the collection was read-only. Callers that catch the exception end up with a collection that has silently changed. A locked collection should reject modifications and keep its items exactly as they were.

Right now the read-only lock is enforced only in OnCollectionChanged. That runs after the base ObservableCollection has already changed its storage. The comment on that override says so: a locked collection throws but keeps the change. InsertItem checks for a null item and SetItem skips a reference-equal default item, but neither looks at IsReadOnlyInternal before calling base. RemoveItem, ClearItems and MoveItem are not overridden at all, so they go straight to base. I want to check IsReadOnlyInternal before each base call in InsertItem, SetItem, RemoveItem, ClearItems and MoveItem, and throw CreateAttemptModifyCollectionException there. Adding guards to the mutators is simpler than trying to undo changes inside OnCollectionChanged.

I'll leave the check in OnCollectionChanged as a second guard and update its comment to say the lock is now checked before storage changes. In InsertItem the null check still comes first. In SetItem the default-item early return still comes before the lock check, so that case stays a silent no-op even when locked. Internal writes still have to go through the IgnoreReadOnly helpers, and I should probably check that they clear the lock flag before calling these methods. Tests should lock the collection, try each of Add, Insert, indexer set, Remove, RemoveAt, Clear and Move, and check that each one throws while Count and the contents stay the same.